When a trading partner is set up for explicit FTPS and its port field is left blank, the FTP scan should still reach the partner's server on the standard FTP port 21. Explicit TLS is negotiated on that port. A blank port should not mean a failed or misdirected connection. Partners often leave the port empty, so this default matters for scheduled file pickup.

The scanner reads each partner's RemoteFTP settings, including FTPorSFTP and Port, and opens a connection from them. For "Explicit" with an empty Port, the default probably goes wrong somewhere in the port selection. Likely causes are the implicit-FTPS port or no fallback at all. I still need to look at where the connection is built to confirm which one. Explicit FTPS begins as plain FTP on 21 and upgrades with AUTH TLS, so the blank-port fallback for "Explicit" should be 21. I am keeping the fix to that fallback and not touching how an explicit port value is parsed.

For the test, I store the FTP partner with FTPorSFTP set to "Explicit" and Port set to empty, then turn on CheckFTP. I start a TcpListener on loopback port 21 and run FtpScanner.ScanFtpServers. The test asserts only that the partner was written and that a connection was accepted. I close the accepted client right away so the scan fails fast and does not try a real handshake. The listener is stopped in a finally block. One risk is that binding port 21 can fail on machines that already use it or that restrict low ports. The test also depends on the partner's host resolving to loopback.